When influence grows enough to unlock disabled tiles, each newly available tile should have its name cleared. Today a different tile's name is wiped instead, so freshly unlocked tiles can keep stale names. Separately, the Autumn season's food reduction should be 0.7 rather than 0.75.

The loop over tiles gets each TileController as currTile. When a tile is disabled and its tileCost is within influence, the loop marks it Available, clears occupied and disabled, and sets its button colors. But the name reset writes to lastTile.tileName instead of currTile.tileName. So the unlocked tile keeps whatever name it had, and lastTile, probably the last tile the player touched, has its name wiped as a side effect, once per unlocked tile. It looks like a copy-paste slip. The fix is to clear currTile.tileName so all the resets act on the same tile. Anything else in the file that relies on lastTile's name staying intact still needs a look.

In the seasonal switch, the Autumn case scales rsc_food by 0.75f and truncates with an int cast. The wanted factor is 0.7f, so I only change the constant and keep the cast. A test should unlock a disabled tile and check that its tileName is empty while lastTile's name is unchanged. It should also check that Autumn turns, say, 100 food into 70.